A layout's prototype PDF should be kept inside the saved template file, so reopening the template restores the prototype bytes even after the original PDF is deleted. With Unix-style absolute paths this round trip is probably broken today, and it has no test coverage.

ZipPath turns an absolute path into a relative zip entry name. Today it trims only leading backslashes, then drops a drive prefix if it finds a colon. That handles "C:\data\t.sbc", but a path like "/data/t.sbc" keeps its leading slash. The entry name then starts with "/", which probably breaks storing or finding the prototype inside the template archive on non-Windows systems. The fix is to trim forward slashes as well as backslashes, and to update the comment with the Unix example. I am leaving the colon-plus-one-character drive logic alone. I also want to check whether other callers build entry names some other way.

The test should cover the full round trip. It creates a template and a one-page temporary PDF, sets Prototype and PrototypeData on the first layout, and saves. Then it deletes the PDF file so nothing can be read back from disk. Finally it loads a fresh SbcTemplate by name, asserts that Load returns an empty string, and asserts that PrototypeData matches the original bytes exactly.